Several test classes each set up their own record of the server's replies. Each one creates a collection and hooks the server's log to it. The code is duplicated, and one test that forgets the hook cannot check what the server answered. Every game test should be able to see the replies without extra setup.

Right now the GameTest base constructor creates the Server and starts it on a free port, but it never sets server.Log. ChestTests, ClassesTests and SkillsTests each declare a private ConcurrentQueue and assign server.Log in their own constructors. Another test builds a local List<string> inside individual facts. The same pattern is repeated in several places, and the List version is also not thread-safe, since the server probably logs from its listener thread.

I'll put a protected ConcurrentQueue<string> requests in the base class and point server.Log at requests.Enqueue before the server starts. Subclasses then drop their own copies. ChestTests still needs to replace the hook, because it blocks on _replies to keep a reply pending. It will enqueue into the shared requests queue, so its helpers keep working. Tests should still show exact ordered contents, such as two entries in sequence, and should still show that the queue stays empty after a cancelled dialog. That second case depends on nothing being logged during setup.